The scene builder sets up tutorials, collections and achievements, but it never prepares the social features. The comeback reminders have no days to fire on. The social sticker and its window have nothing to click. The share, rate and cancel actions are unreachable, and the achievements window has no way to open the Play Games panel. Players should be able to use all of these. The sticker should stay hidden until its countdown ends, and the social window should start closed.

The builder's main routine ends by calling Tutorials, Collections and Achievements. Each of these fetches scene components with Get, creates child objects with Make, and wires Button listeners. Nothing touches PushNotifyController, SocialWindowsController, its UniversalSocialWindow, or GameCenterController. So the notify days stay empty and the sticker and window have no buttons. I'll add a fourth step, Social, in the same style and call it last. It sets daysForNotify to 1, 3 and 7. It names the sticker, gives it a Button that calls OnStickerClick, and deactivates it, because the controller probably reveals it when the countdown finishes. It also creates buttons under the window's fbContent, rateContent and root.

Share and rate call DonatPopup's Share and RateUs instead of new methods on the social controller, because the shop already has those actions. Cancel calls WindowCancel. Every one of the three buttons first hides the window, so no path leaves it open. I add that shared close listener before the specific ones. The window itself starts inactive. The achievements window gets a child button that calls ShowAchievementsPanel. I still need to confirm that Share, RateUs, WindowCancel, OnStickerClick and ShowAchievementsPanel are public and take no parameters. A test should check that the sticker and window start inactive, that each of the three buttons closes the window and runs its own action, and that the notify days are 1, 3, 7.